The recolor/pattern ribbon view model no longer builds against the project's current types. It refers to enum members and an API option that are not available: a fancy stitch mode for secure yarn insertion, bobbin-count and shared-by-last-rotation technic colour properties, a plain yarn-carrier colour type, a fancy-stitch-mode order-data property, a "not all yarn carriers have tracks" state, and a clean-up argument on the technic preset run. The ribbon must compile again using the names the project actually offers, so the recolor commands and fancy stitch mode list keep working.

Right now the view model is written against names that do not resolve. The fancy stitch mode list filters out `FancyStitchMode.FancyStitchOrSecureYarnInsertion`. The technic colour handler switches on `TableItemRefTechnicColorProperties.BobbinCount` and `SharedByLastRotation` to call `UpdateMagazineUsage`. That method selects table colours of type `TableColorTypes.YarnCarrier`. `OrderDataViewModelOnChanged` listens for `OrderDataProperties.FancyStitchMode`. Two CanExecute checks exclude `RecolorSlimStateInformation.NotAllYarnCarriersHaveTracks`. The preset is run with `Run(cleanUp:false)`. None of these match the enums and signatures in the project, so nothing builds until each reference either points at an existing member or goes away.

Where the project has a clear counterpart, I switch to it. The yarn carrier colour type is `TableColorTypes.YarnCarrierColor`. The order data property for the fancy mode is `OrderDataProperties.RecolorFancyMode`, so a change to it still raises `PossibleFancyStitchModeItemViewModels`. These keep their behaviour: magazine usage still looks only at yarn carrier colours, and the fancy list still refreshes when the mode changes.

Where no counterpart exists, I don't invent enum members. That would mean changing shared types for a ribbon fix and guessing at meaning. Instead I remove the term that cannot be written and leave a short note beside it saying what the check was. The fancy stitch condition becomes `true && OrderDataViewModel.IsRecolorSecureYarnInsertion`. `CanExecuteYarnCarrierCommands` and the modified-state check then depend only on `IsOutOfDate` (and, for the latter, `IsModified`). The preset runs with the default `Run()`. The technic colour switch keeps its shape but has no active cases. I prefer this to deleting the code outright, because the intent stays readable next to it.

These are real behaviour differences, and they need to be stated plainly. With secure yarn insertion on, every fancy stitch mode item now goes into the list, not every item but one. The yarn carrier commands are no longer disabled by a missing-tracks state, since that state cannot be expressed here. With the switch empty, `UpdateMagazineUsage` is no longer reached from that handler. I still need to check whether anything else calls it, or whether magazine usage can go stale. I also need to check what `Run()` does by default in `IApplyTechnicPreset`, in case it cleans up when the old call asked it not to.

The same mismatch runs through neighbouring ribbon view models. In the design pattern ribbon, the sub-process becomes `Expand`, the drawing attribute becomes `NdTransparency`, and the project kind becomes `Design`. The KW pattern ribbon now uses `NeedleDataKind.Selection` with `SelectionKind.Selection`, and the McJacquard ribbon uses `InterProcessDataKey.UseMcJacquardMode`. In those files the needle data kind combinations are reduced to what exists, with the missing parts noted the same way. These should all land together, so the assembly compiles as a whole.

Tests should pin down four things. `PossibleFancyStitchModeItemViewModels` is raised when `RecolorFancyMode` changes. `UpdateMagazineUsage` considers only `YarnCarrierColor` entries. Both CanExecute methods return false when `IsOutOfDate` is true; otherwise the modified-state check follows `IsModified` as written, and `CanExecuteYarnCarrierCommands` returns true. The fancy list is empty when secure yarn insertion is off and holds every item when it is on.